For MCCB breakers, I&M0 data read through the breaker-parameter path comes out garbled: strings and numbers look byte-swapped. The other I&M0 path, GetIM0Data, already handles this correctly. This path should give the same I&M0 values so users see consistent identification data.

Right now TryGetIm0Data looks up the compound property by name on Device.ParameterSetProperties. If GetDataFromBreakerParameter succeeds, it wraps the raw words straight in a BigEndianUShortArray and builds IMData from that. The doc comment even says, as if on purpose, that unlike GetIM0Data it uses the stored words without swapping bytes. But the breaker stores these words in the same byte order that GetIM0Data has to correct for. So reading them as big-endian with no swap flips every pair of bytes, which scrambles the order string, serial number and revision fields.

The fix is to run the data through SwapBytes before wrapping it, the same way the other path does, and to reword the comment so it stops claiming the opposite. Reusing the existing helper keeps both paths sharing one meaning of byte order, rather than introducing a separate little-endian wrapper. The null-property and failed-read branches still return false, as before. A test should feed known words through this path and check that the decoded I&M0 fields match what GetIM0Data gives for the same data.